The MCP server create/update DTO hard-codes its string length limits for name, command, URL, auth header name and auth header value as literal numbers. These can silently drift from the limits used elsewhere for the same fields. The validation limits should come from a single shared definition per entity, as they should for the other DTOs.

CreateUpdateMcpServerDtoBase validates Name at 128 characters, Command and Url at 512, AuthHeaderName at 128 and AuthHeaderValue at 2048, all as bare literals in StringLength attributes. Any other place that needs the same caps, probably the entity configuration, has to repeat those numbers, and nothing keeps them in step. The same pattern runs through the workspace, agent, agent flow and data source DTOs, so I'm moving all of them at once. Each entity gets a consts class, with agent flows sharing AgentConsts, and McpServerConsts covers this one.

I'm pointing each attribute at a named constant on McpServerConsts, one per field. I'm not reusing a single shared 512 for both Command and Url, because they are separate limits that could change on their own. The constants have to be const, not static readonly, to be legal in attribute arguments, and they must keep exactly the old values so validation behaves the same. A test should check that strings at each limit pass and one character over fails. The database column lengths still need a look to confirm they match.